In the result service method that maps Result entities to DTOs, the mapped list is named `results2`. That name says nothing about what the list holds and is easy to confuse with `results`. The list should get a clear name so the method is easier to read. Behaviour must not change.

The method maps each Result to a ResultDto and materialises the list with ToList, so the later changes apply to the same instances that get returned. It then joins the entities to the DTOs by Id, calls UpdateRegularTrial for each pair, and passes the list to DetermineOrderHelpEquality. The list is called `results2`, which reads like a second batch of entities rather than their DTOs. Next to `results` and the Join lambdas, that makes the code harder to follow. I'm renaming it to `resultDtos` to match the ResultDto type.

This is a pure rename of a local variable. It appears in three places: the declaration, the Join argument, and the return. All three have to change together, and no other code changes. The existing comments already describe the intent and still hold. I'm not switching the Join to something like a zip, because that would be a behaviour change outside this task. Existing tests for this method should pass unchanged.